Callers of the ZaiKsCSVKessanshoReaderResultData error-code enum refer to the errors by different names than the enum declares (for example NoError, HeaderNotFound, FileNotFound), so that code does not compile. The enum should accept those names too, with each one meaning exactly the same code as the existing member.

The error enum inside ZaiKsCSVKessanshoReaderResultData declares members such as NoneError, TypeDuplicate, KomonsakiNameDifference, HeaderLack and ColumnCountError, ending with FileNotExsist = 90. The calling code probably uses a different vocabulary: NoError, SameKessanshoType, FoundDifferentKomonsaki, CsvFormatError, FileNotFound and so on. Those references do not resolve. Renaming the existing members would break whatever already uses the current names, and doing a mass rename on the callers risks getting the meaning wrong. The safer fix is to add alias members inside the same enum, each set equal to its existing counterpart, so both spellings mean the same numeric value.

VB.NET allows several enum members to share a value. Comparisons and Select Case will therefore treat an alias and its original as the same code. One side effect is that ToString on a shared value may return either name. I need to check whether anything formats these values to text. The mapping has to be checked one pair at a time, for example DivZaimushoKbnTypeNotDefine → TypeError and TitleContain → TitleValueSet. A test should confirm that each alias equals its original value, especially FileNotFound = 90.